When an enable-object effect has a start delay and its object starts hidden, the delayed show never happens, because a coroutine cannot run on an inactive object. Hidden objects should still appear after the delay, and stopping the effect early should keep them hidden.

Right now, when startDelay is above 0.0001f, the effect calls StartCoroutine(StartDelayed()) on itself. That only works while its own gameObject is active in the hierarchy. This effect exists to reveal objects that are probably hidden, so the coroutine is refused and the object never shows. I could activate the object first, but that would make it visible during the delay. So while the object is inactive, I'll run the delay on the parent animator, which stays active. I'll keep the Coroutine handle. If this object is inactive and the parent is inactive or null, I'll fall back to playing immediately so the effect is never lost.

Stop needs to handle this too. When timeout is at or below 0.0001f, Stop hides the object. A delay still pending on the parent would then show it again after the stop. So in that branch I'll stop the handle on the parent before calling SetActive(false). Tests should check three cases: a hidden object with a delay appears after the delay, Stop during the delay leaves it hidden, and with no active runner the object shows at once.